When an ODX file names a diagnostic service or an output parameter by short name, and that name does not exist in the database, building references throws KeyNotFoundException and aborts. A service reference that is missing or null only gives a warning, and a missing output parameter gives no warning at all. Unknown names should not crash reference building. Both unresolved references should be reported as warnings, so faulty files can still be loaded and their problems listed.

Right now buildRefs reads odx.mDiagCommSNDict and odx.mParamSNDict with the plain indexer whenever the SNREF and its SHORT_NAME are non-null. For an unknown key the indexer throws instead of returning null, so the DiagCommRef == null warning only fires when DIAG_COMM_SNREF or its SHORT_NAME is null, never for a name that fails to resolve. ParBaseRef has no check at all. The doc comment even records this limitation. I'll guard each lookup with ContainsKey and fall back to null. TryGetValue would also work, but the ternary keeps the same property-assignment style. The point is to turn a dangling name into a null reference that the existing onFailedRefMessage path can report at MessageType.Warning.

For the output parameter I only want to warn when a reference was actually given, meaning OUT_PARAM_IF_SNREF and its SHORT_NAME are non-null and the lookup failed. An absent OUT_PARAM_IF_SNREF is probably optional and should stay silent. The service warning keeps its unconditional null check, so a missing service reference still warns as before. The doc comment needs rewriting to match. Tests should cover four cases: an unknown service name gives one warning and no exception, an unknown parameter name gives a warning, an absent parameter reference gives none, and valid names resolve to the right objects.